Several methods in the synchronization database class do not guard the shared EF context consistently. Some readers and writers lock the context object itself. Most others take the class's private lock. Adding a multi-database task occurrence takes no lock at all. As a result, these methods can run on the shared context while another thread is using it under the private lock. EF contexts are not thread-safe, so this can cause intermittent concurrent-use exceptions or corrupted change tracking when backups and sync run in parallel. All access to the context should be serialized under one lock.

The class shares one `_synchEntitiesDbContext` across threads and has a private `_lock` object that most of its methods use to serialize context access. A group of methods locks on `_synchEntitiesDbContext` instead. These are `GetDatabaseBackupsIds`, both `GetRootNode` overloads, `GetFilesBackup`, `GetRootNodeIdsByScheduleId`, `FindAndFixSpecialSchedulesAmongNormal`, `CheckIfScheduleExists`, `GetSubtreeFiles`/`GetSubtreeDirs` for local paths, and `UpdateFileTasksSchedule`. The comment in `GetDatabaseBackupsIds` states the consequence plainly: two different monitors exclude nothing between them. A thread in `GetRootNode` and a thread in any `_lock` method can both be inside the context at once. `AddMultiDbTaskOcurrence` is worse. It adds an entity and calls `Save()` with no lock at all, and its own comment notes it is the odd writer out.

The fix is to converge on `_lock` everywhere. Switching everything to lock the context would also give one monitor. But `_lock` is what the majority of the class already uses, so fewer call sites change. A dedicated private object also can't be locked by outside code that happens to hold a reference to the context. Both misleading comments go away once the behaviour they describe is gone.

In `AddMultiDbTaskOcurrence` I wrap the whole body, including building the returned `MultiDbTaskOccurrenceIdentity`. That return reads `entity.Entity.Id`, `ApiId` and the navigation `MultiDbTask.ApiID` from a tracked entity. Those reads should not race with another thread mutating the tracker. `Save()` is called from inside the lock. C# monitors are reentrant, so this is fine whether or not `Save()` itself takes `_lock`. The same reasoning covers any of these methods being called from code that already holds `_lock`. Switching the monitor can't introduce a self-deadlock.

One edge I want to be honest about is the two `GetSubtreeFiles`/`GetSubtreeDirs` local-path overloads. They return an unmaterialized `IQueryable` filtered with `Where`. The lock only covers building the query, not running it, so the actual database access happens later, after the lock is released. Changing which object they lock does not fix that. Whether their callers enumerate under `_lock` still needs a look. Materializing inside the lock may be needed as a follow-up. Similarly, `UpdateFileTasksSchedule` keeps its existing note that the `(long)t.DatabaseID` cast throws for roots with a null `DatabaseID`. This change is about lock consistency and doesn't touch that behaviour.

Beyond these hunks, I should search the whole class, and any partial parts of it, for remaining `lock (_synchEntitiesDbContext)` or unguarded context access. The point is lost if even one path still uses a different monitor or none. I also need to check whether external code locks on the context object expecting to exclude these methods. If it does, it would now need to go through the class instead.

For tests, the valuable check is concurrency. Run `AddMultiDbTaskOcurrence`, `GetRootNode`, `CheckIfScheduleExists` and a known `_lock` writer in parallel loops against one instance. Assert that no EF concurrent-operation exception surfaces and that every added occurrence gets a distinct id. A more deterministic test holds `_lock` from another thread, if it can be reached, and asserts that `GetRootNode` blocks until release. That pins down that these methods now share the same monitor. Existing functional tests for the changed readers should pass unchanged, since only the synchronization object differs.